The port speed enums for 100Tx and 1000T ports are hard to use consistently. Different parts of the device code use differently named members for the same speed and duplex, such as Duplex100MBs, Half10MBs and Mbit1000full. We want one uniform naming scheme for speed and duplex across both enums, so that status reporting and its display read the same everywhere.

This method decodes a speed field together with a fullDuplex flag. For the 100Tx port, values 0 and 1 map to PortSpeed100Tx members. For the 1000T port, values 0, 1 and 2 map to PortSpeed1000T members. Any other value returns null. The member names here (Duplex10MBs, Half100MBs and so on) differ from the ones another register decoder uses (Mbit1000full, Mbit10half). That decoder returns PortSpeed1000T too, so the naming of the same enum is inconsistent in the codebase. I'm settling on SpeedNFdx and SpeedNHdx for both enums and updating every call site. Adding aliases would keep the inconsistency alive. Renaming only one set of call sites would leave the other broken.

The mapping logic stays the same. The same data values pick the same speed, the flag still chooses full or half duplex, and unknown values still return null. What else needs to change is the enum definitions; the new PortStatus100Tx and PortStatus1000T classes that expose Speed, and the PortSpeed1000TConverter built on PpxEnumConverter, only name the enum types. The converter probably derives its display text from member names or attributes, so the displayed labels are worth checking. A test should feed each data value with both duplex settings and check the exact member returned, plus null for an out-of-range value.